Three client services have behaviours that nothing checks today. A follow request in the social bell should keep its notification type and reciprocated status. Asking video storage for a file should request that exact file. A trophy update the server refuses to store should not come back as stored. Regressions here would show wrong notifications, play the wrong video or claim trophies were saved. Each behaviour should be pinned down by a test.

The existing tests run each service against a fake server. Its `Respond` callback maps a URL to a status and body, and `RawUrl` records the last request. I only need to add tests alongside them, and no production code has to change. For the bell, I make the server return one notification with `notificationType` 2 and `reciprocatedStatus` 1. I then assert that `SocialBellService().Notifications()` yields `NotificationType.PendingRequest` and `UserConnectionStatus.PendingApproval`. That relies on those numeric values matching the enum members, which I still need to confirm in the model. Checking both fields catches a deserializer that silently defaults either one. For video storage, comparing the full `RawUrl` to `/api/videostorage?fileName=beginner_03.mp4` pins the path and the query parameter name together. That is stricter than checking that the URL contains the file name.

The trophy case matters most. The response depends on the URL: anything containing "usertrophies" returns 200 with an empty trophy list, and every other call gets a 500. The update is for one trophy for "u1". The service should then report a failure status, `StatusCode` 6, and an empty `Trophies` collection rather than echo back the trophy it tried to send. I should check that 6 is the failure code `TrophyService` actually uses. The new tests need `System.Collections.Generic` for the list and the GameCenter model namespace for `Trophy`, `NotificationType` and `UserConnectionStatus`.